When the connection to the ECM drops and automatic recovery can't re-establish it, the window doesn't clearly show that it is offline. The status bar's connection button and the connection group on the settings tab keep their old label instead of switching between "Online" and "Offline" as the status changes. A user may then believe they are still connected and act on stale data. Whenever the online status changes, including after a failed automatic recovery, both places should read "Online" or "Offline" to match the real state of the link.

The `OnlineStatus` setter on the main window handles both branches. It sets the offline image, starts or stops the connection timer and resets the time label. For the text, though, it only assigns `statusBarConnectionOnlineButton.Text` to itself in each branch, which does nothing. Whatever label the button had at startup stays there. The `settingsConnectionGroup` caption is never touched by the setter at all. So the status bar and the settings tab can disagree with the actual `OnlineStatus`. This matters most on the path where automatic recovery fails and the window flips itself offline without the user doing anything.

The fix belongs in the setter, because every route to online or offline passes through it: the toggle button, the recovery handler, and anything else. I'll assign the literal "Online" or "Offline" to both the button and the group in one chained assignment per branch, so the two can't drift apart. Deriving the text from the toggle button's label, the way the offline branch borrows its image, would couple two captions that aren't meant to match. The rest of each branch stays as it is: the clock reset to "Time: 00:00:00" and `connectionTimer.Stop()`.

The test should cover the real recovery path, not just the setter. I'll start a workspace and build a `GUICommBridge` over a `GatewayCommBridge`. I'll connect it with a blocking `ConnectMessage`, route its `AutoRecoveryRequested` event to the window's private `guiBridge_AutoRecoveryRequested`, and inject it as `_guiBridge`. After setting `OnlineStatus` to true, both labels must read "Online". Then I'll make the gateway refuse reconnection, drop the ECM link, and send an `UploadMessage` so the bridge notices the loss and requests recovery. The recovery arrives through the UI message loop, so the test pumps `Application.DoEvents` until the status goes false, with a ten-second cap so a regression fails instead of hanging. Finally, `OnlineStatus` must be false and both labels must read "Offline".